When a reward video finishes in the single-use upgrade shop, the item view refreshes even if the upgrade purchase is rejected. The ad-reward path should behave like the gem purchase path: refresh the item, save the profile and show success only when the purchase goes through, and otherwise show only the failure dialogue.

On OnRewardVideoFinishedEvent<Ads>, the handler stores the result of currentSingleUseUpgradeProcessed.Buy(UnlockUpgradeFlag.Ads, playerProfile, 1) in a local variable. It saves the profile only if the purchase succeeds, but it calls currentSingeUseItemView.UpdateUI() either way. It then clears both fields and picks the success or fail dialogue at the end. A rejected purchase therefore still redraws the item, which is the mismatch with gems. I'll restructure this as a single if/else on Buy. The success branch updates the UI, saves and shows the success modal. The else branch shows only the fail modal. The fields are cleared afterwards, as before.

One ordering detail changes. The dialogue modals now run before currentSingleUseUpgradeProcessed and currentSingeUseItemView are cleared, not after. That is probably harmless, but I need to check whether either Show method reads those fields. The test should pin down three things. A failed Buy does not save and does not call UpdateUI, and it shows the fail modal. A successful Buy calls UpdateUI and saves, and it shows the success modal. Both fields are null after either outcome.